In the loop that writes makeup-day rows from dgvMakeupUNI back into the Holiday table, the holiday id and holiday date read from each grid row sit in local variables with meaningless names, jjj and hhh. Because of this, the date parsing and the insert statement are hard to follow and easy to get wrong. I want those locals to have names that say what they hold. The behaviour must stay exactly as it is: same rows skipped, same date check, same values inserted.

Right now each row reads the UNIHoliday_Id cell into jjj and the UNIHoliday_Date cell into hhh. hhh is then used several times. It is compared with string.Empty to skip empty rows. It is sliced with Substring to build a date string for Convert.ToDateTime: when chkFixMakupDay is checked, that is "2025/" plus two two-character pieces, and otherwise it is a four/two/two split. Finally, jjj and hhh are passed through SqlText into the insert. Nothing tells a reader which of the two is the date, so anyone editing the substring offsets or the insert arguments has to trace back to the cell names each time.

I'm renaming them sHolidayId and sHolidayDate. The s prefix matches the string-variable naming that strSql and strMyModuleType already suggest, and the rest of each name mirrors the column it comes from. I'm not considering a helper for the date parse or a restructure of the insert. That would mix a behavioural risk into what should be a pure readability change. Every use sits inside this one try block, so the rename can't reach anything else in the file.

Edge cases carry over as they are. An empty date still hits the continue. A date string too short for the Substring calls still throws inside the existing try. The stored Holiday_Date stays the raw typed digits, not the parsed value. I need to catch every occurrence so that no stray jjj or hhh is left to break the build. A regression test, if one is written, should confirm that saving a grid with a mix of fixed-day and full-date rows gives the same Holiday inserts as before.